The app still depends on the old storage namespaces and on the Microsoft.Practices.ServiceLocation package, which the updated storage layer and service locator no longer provide. This file needs to compile against the current storage library and the CommonServiceLocator package so the app builds again.

Right now this file imports MELTAZA.LANLEBEX.Storage, MELTAZA.LANLEBEX.Storage.Services and Microsoft.Practices.ServiceLocation. The storage types it relies on, probably IDatabaseService among them, now live in MELTAZA.LANLEBEX.Storage.Core. The locator namespace has moved to CommonServiceLocator. Elsewhere the database setup now opens the database with a single OpenDatabaseAsync call instead of a separate create and open, and the migration code calls CommonServiceLocator.ServiceLocator directly. So the old usings either no longer resolve or point at types that are gone.

Only the imports change here. Both old storage usings collapse into Storage.Core, and the locator using is replaced by CommonServiceLocator. Any ServiceLocator.Current calls in the body should still bind, because the type name is the same, but I still need to check that nothing here uses a member that exists only in the old Storage.Services namespace. A build of the whole solution is the real test. A quick startup run should also confirm the services still resolve through the locator.